The check that the first idle minute's merge hint stays on after the lessons, so that opening a popup hides the running hand, runs as its own test and launches a separate logged game. Launches are costly. That check should live inside the existing logged lessons test that already checks the hint's visibility, with the same coverage.

Right now `AfterTheLessonsTheFirstMinutesMergeHintStaysOn` builds its own `GameRun { Log = true }`. It writes a save with `WriteSave(3000, 0, 2, new[] { 0, 0, 1 })`, plays "wait 11", "click SettingsButton", "quit", and expects `ChangeVisible: active = False` in `game.Errors`. The test above it already has a logged game open. It already asserts that `ChangeVisible: active = True` is absent, and that it appears after "wait 11". So I can reuse that game object: write the after-lessons save, play the same steps, and assert the same text. Then I can drop the separate test. Its summary survives as a short comment at that spot.

Two things still need a look. First, the `GameRun` helper must let me call `WriteSave` and `Play` again on one object after an earlier "quit", and the second run must pick up the new save. Second, I need to know whether `Errors` collects across both runs or is reset per `Play`. If it collects, an `active = False` line from the first run would make the new assertion pass for the wrong reason. So I must confirm the first run never logs that text, or the assertion is hollow.